The cost plug-ins (NS3459 importer, unit cost, FDV) have no tests. Bugs slip through because of this: the importer counts posts from every section of the file, and FDV state does not round-trip. We want tests that drive each plug-in's model the way the cost wizard does, so these behaviours are pinned down.

The plug-in UIs are WPF and cannot run in the test project, so the tests have to call the models directly. The FDV test needs a populated BuildingCost with accounts and costs. MaintenanceCostTests already builds exactly that with MakeBuildingCost and AddCost, but both are private static. Copying them into a second test class would leave two fixtures that drift apart. Making them internal lets the new plug-in test class in the same test assembly reuse them, and nothing outside that assembly can see them. Their bodies stay the same.

The new tests should pin down several things. The importer should count only the chosen section's posts, with Pristilbud preferred over Prosjektdata. A unit cost should be amount times price, and its state should reload and raise PropertyChanged. FDV state should round-trip with UseNewNS3454 restored. Those fixes live in the plug-ins themselves.